The summon-attack skill reads its delayed-attack radius time from Param8, and that read depends on the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" either fail to parse or parse wrong. The delay should come out the same on every player's machine.

In SetParameters, Skill_SummonAttack reads Param8 with a bare float.TryParse and assigns the result to fDelayAttackRadiusTime. That overload uses the current thread culture. On a German or French locale, a data value like "0.5" either fails to parse or parses as a different number, depending on the group-separator rules. When parsing fails, the field silently keeps its default, so the bug only shows up on some players' machines. The skill data is authored with '.' decimals, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float, which allows a sign, decimal point and exponent and rejects thousands separators.

Setting the thread culture globally would fix more in one place, but it has wider side effects. I'm keeping this change local to the one float parse. The int.TryParse calls for values like iEffIndex_Damage are probably harmless for plain digits. Param9 goes through Utility.MathEvaluator.Evaluate, which may have the same culture issue and still needs a look. A test should run with a comma-decimal culture, parse "0.5", expect 0.5, and check that empty or invalid input leaves the field unchanged.